When a scripted press quits the game, for example by choosing Quit on the title menu, the Driver keeps pressing, waiting and describing the screen as if the game were still running. It should notice the quit, report that the game has quit, and stop cleanly, so quit flows can be scripted and checked.

Right now the Driver loops over the actions. For each one it calls Press, runs the engine with EngineHost.Run(Settle), and prints "[Press] action -> " plus Describe(). After the loop it keeps calling EngineHost.Run(1f) until no scene has loaded for Quiet seconds. Nothing here checks whether the game has quit. Once a Quit option fires, the remaining presses, the settle loop and the scene lookups all run against an engine that is shut down. Describe also calls FindObjectOfType<TitleScreenPanel> and related lookups, which probably return stale or empty results.

I'll have EngineHost expose a HasQuit flag. Making that flag actually get set when the application quits is work in EngineHost itself, and it still needs a look. In the Driver, I check the flag right after printing each press and return early. I also add !HasQuit to the quiet loop's condition. Describe should answer "the game has quit" before any object lookup, so the last line printed is still meaningful. A test should press Quit on the title screen with more actions queued after it. It should then assert three things: that line is printed, no later press runs, and the quiet loop does not spin.